In the room screen, players who want to share a room with friends have to read the room code or room name and retype it by hand. Tapping the room code or room name should copy that text to the device clipboard, making it easy to paste into chat.

The panel routes button clicks through a switch on the clicked object's name: "SettingBtn" opens the room settings panel, "LogBtn" opens the room log, and "Go_Sp_NewBie1" hides the new-player guide. Nothing handles taps on the room code or room name labels, so they are display-only. I'll add two cases, "RoomCode" and "RoomName", that pass uiInfo.RoomCode.text and uiInfo.RoomName.text to PluginsSDK.ExecutePluginsEvent with the COPYTEXT event. This keeps copying in the native plugin layer instead of using a Unity-side clipboard call, which probably doesn't behave the same on every mobile platform.

These cases only fire if the label objects carry exactly those names and are registered with this click handler. I still need to check the prefab for a collider or button component and confirm COPYTEXT is implemented on each target platform. A test should tap each label and check that the clipboard holds the displayed text.